The inventory list screens each hard-code 10 as the fallback page size, both in the field initializer and wherever the page-size combo box has nothing selected. Changing the default means hunting through many files, and they can drift apart. One shared default is wanted so every list pages the same way.

In this form, mintPageSize starts at 10. In two places it falls back to 10 again when cboRowsOfEachPage has no selection: one branch checks SelectedItem, the other SelectedValue. The same literal is repeated across the other inventory list forms, in field initializers and in local page-size variables. I am adding a shared constant to gConst and pointing every one of these sites at it. This keeps the value defined once without changing any behaviour, and the existing config class is a natural home for it. Here I have to qualify it as MyClass.gConst, probably because gConst is not brought into scope by this file's usings.

I am leaving the SelectedItem versus SelectedValue difference alone, since it is separate from the default. Comments in the other forms that still say "10" should stay accurate as long as the constant equals 10. A test should confirm that a form opened with no page size selected shows exactly the default number of rows per page.